In the game-over share handler, the local holding the formatted score message is called `subject`. It is really the share text that gets posted, not an email subject, so the name misleads anyone reading the call to `Share`. It should be renamed to say what it holds, and sharing should behave exactly as it does now.

In `OnButtonShare`, the code formats "Scored {0} in #loopymazes! My best is {1}!" from the GameManager's `score` and `bestScore`. It stores that string in a variable named `subject` and passes it as the first argument to `Singleton<GameManager>.Instance.Share`, together with the screenshot path, the body URL and an empty string. The value is the message the player shares. Calling it `subject` suggests something narrower, like an email subject line. I'll rename it `shareText`. This is part of a wider pass over unclear local names, alongside `no` becoming `numJumps` and `temp` becoming `teleportedCell` elsewhere.

It is a pure rename of a local variable. The format string, the arguments, the order passed to `Share`, and the `shouldShowAd = false` that follows all stay the same. I leave the parameter names on `Share` itself alone; whether those read well probably still needs a look. No new test is needed beyond confirming the build compiles and that sharing still produces the same text.